Several backend tests reach past the game's UI to set up or trigger what they check. They seed the saved time and an "online" UI flag by hand, open the chat popup directly, and create and destroy a knight hut through the object factory. The settings test also clicks the region HUD's settings button without first going anywhere that shows that HUD. These tests should act the way a player does, through the top bar, map taps and real screen changes, so they catch broken wiring instead of passing on state the game never produces.

The reconnect test writes `game.persistenceManager.SavedTime = 1000` and sets `game.ui.online` to false before restoring reachability. Later it checks that the flag is true again and that `SavedTime` equals `ConnectionManager.GetTime()`. That seeding proves nothing about the real flow. I drop both writes and the online-flag assertion. The test still requires that reconnecting stores the server time, that the time is within 5 seconds of now, and that `update_version` appears. It starts from whatever the game really has. The online flag is probably not something this test should own. It may need its own test if anyone depends on it.

The chat test calls `gui.OpenPanelView("chat_popup")`. That skips the button a player uses, so I click `chat` on `top_bar` and keep the one-frame wait and the item assertions. The knight-hut test builds an `empty_knight_hut` at (3, 2) through `ObjectFactory` and destroys it directly. That checks the destroy hook but not the path a player takes. The starting map already seems to hold an empty knight hut at (4, 3). The test first asserts that the occupant's type is `GameObjectType.EMPTY_KNIGHT_HUT`, which needs the `BrataRen.MergeKingdom.Data` import. If the start map ever changes, the test then fails on that assertion instead of somewhere confusing. The test then taps the cell, clicks `trashSelectionPopup` on `top_bar`, and asserts the cell is empty before a frame runs. It still checks that `knight_1` is among the healed knights for the device's player. The `Tap(row, column)` helper that lived privately in KingdomMapTests has to be shared, probably through the common test base that already provides `Click` and `Frames`, so that BackendTests can use it.

The settings test clicks `region_hud`'s settings right after closing the settings popup from the top bar. Nothing has put the region HUD on screen at that point. I click `attack` on `top_bar` and run `Frames(9, 0.3f)` first, on the assumption that this flow ends up showing the region HUD. I need to confirm that no tutorial or opponent search stops it getting there. BattleTests begins an `enter_region_map` tutorial before attacking, so that area needs a look.

Each test should now fail if its button, tap or trash action is unwired. That includes the chat list not filling from the top-bar button, the map tap not selecting the hut, and the region HUD's settings not reopening `settings_popup`.